In the report customizations dialog, if the user opens the logo browser and then cancels or closes it without choosing a file, the logo they had already configured is lost. Cancelling should keep the current logo unchanged. Separately, the FontSizes dependency property is registered with the wrong owner type and should belong to the dialog class.

Right now btnBrowseLogo_Click writes the result of SelectFile straight into Properties.Settings.Default.Logo. When the user cancels the picker, SelectFile probably returns null or an empty string, so a cancel overwrites the stored logo path with nothing. I'll put the return value in a local, return early when string.IsNullOrEmpty is true, and only assign to the setting otherwise. I'm guarding here in the handler instead of changing SelectFile, because other browse buttons probably use it too and some callers may rely on an empty result. Those other handlers still need a look to see whether they have the same overwrite problem.

The FontSizesProperty registration passes typeof(ReportManager) as the owner, but ReportImagesProperty next to it uses typeof(ReportCustomizationsDialog). Registering on the wrong owner means binding and lookup on the dialog can behave oddly, so I'll change the owner to match. A test should confirm that cancelling the logo dialog leaves the previous Logo value in place, and that picking a file still updates it.